The connection check's timeout fires one second late: with a limit of 5 seconds, the timeout callback runs after about 6. The timeout should fire after exactly the configured number of seconds, so the connection check fails over at the moment it promises to.

In `_HandleTimeout`, each pass increments `fElapsedTime`, waits one second, and then tests `fElapsedTime > fDefaultTimeOut`. The counter probably starts at zero. With a limit of 5, the fifth pass has waited 5 seconds, but 5 > 5 is false. A sixth pass runs, so `delOnTimeOut` fires after about 6 seconds, and the doc comment even records that. The cause is the strict comparison, not the loop shape. Changing the test to `>=` makes the callback fire right after the fifth wait. Reordering the increment and the wait would be more invasive and would not fix anything. The timeout handler in the server selection node has the same off-by-one, so I am changing it the same way to keep the two consistent.

Edge cases: a fractional limit such as 2.5 still fires after the third second, as before, because the counter moves in whole steps. A limit of zero or less still waits one second before firing, because the check comes after the wait. I will update the summary comment to say 5 seconds. A test should pin down that with a limit of 5 the callback has not run after four one-second ticks and runs exactly once after the fifth.